The cabinet's release-note and news screens have no automated coverage. Opening the version list and the news list from the cabinet menu, adding an entry, then editing it and saving, is not checked anywhere. A regression could leave the number, text or display dates unsaved and nobody would notice until users do. I want a UI-level test that drives both menus end to end and then confirms the stored records reflect the edits. It should clean up after itself so repeated runs do not leave junk behind.

The cabinet opens the version list through the toolStripMenuItem90_Click handler and the news list through toolStripMenuItem48_Click. Each list hosts a control that reacts to lstStrax_SprActionEvent with atAdd or atEdit by opening an editor dialog. For versions that control is a ucVersion placed directly on frmListVersion. For news it is ucCompanyStrax1 on frmListNews. The existing tests already lean on Register, Token, Ui.Call, Ui.Get and Ui.Dialogs, so I can build the new test from those helpers and add no new plumbing.

I plan one shared lambda that finds the right list control, fires add and then edit, and closes the window. The dialog callback branches on the window type. An editor tells add from edit by whether the field is already filled in: an empty ucNum gets num and a filled one gets num + ".1". News text works the same way and gets " (исправлено)" appended on edit. I set the news dates on both passes, so the final record must carry 2026-01-01 and 2026-12-12. Checking the edited values, not just the fact that something exists, proves that edit really rewrote the record added in the same run. Relying on empty-versus-filled is probably sound as long as the editors start out blank on add. If they do not, the assertions will say so.

To verify, I close the cabinet form and then look up the rows. I find the version by TEXT_VERSION == text and the news by a TEXT_NEWS prefix, and I use Single so duplicates fail the test. Then I assert the number, the text and both dates. Last, I delete both records so nothing leaks into other tests. The random tokens keep the lookups clear of existing data.